Conversion steps have no way to ask whether the main pass is currently inside a method body. Code that behaves differently in a method than at class level ends up guessing from other state. We want a reliable, readable way to know this, reset for each new file.

The context class already tracks method state. `_g1183` stores the header and sets `_g1154` when the header has no '(' in it. `_g1147` clears `_g1154`, and the per-file reset clears it again. `_g1154` only means "the header had no parenthesis", so it does not tell a caller whether a body is being converted at all. A bodied method with a normal signature leaves it false. I want a separate public getter, `IsInMethod`, with a private setter. It is set true in `_g1183` and false in `_g1147`, and the per-file reset also sets it false. That way a file that ends mid-method does not leak the state into the next file.

I could have reused `_g1154` or checked whether `methodHeader` is non-empty. But `methodHeader` is never cleared in `_g1147`, so a non-empty check would stay true after the method ends. Callers in other steps probably want to consult the new property, and that still needs a look. A test should pin down the sequence: false after the reset, true after `_g1183`, false after `_g1147`, and false again after the reset even when `_g1147` was never called.